After a mouse or touch drag rotates the camera, the drag never properly ends. Moving the pointer afterwards, without pressing anything, can keep turning the camera, and the next drag may pick up from the old one. Rotation should happen only while the button or finger is down, and each drag should start fresh from where it was pressed.

The `Drag` helper in the tests presses at the first point and ticks through the rest, but it never releases the mouse or ends the touch. The tests depend on that. `Drag(touch, new Vector2(1040, 2500))` and `Drag(false, new Vector2(1300, 500))` are called with a single point, which only works because the earlier drag is still held. So the suite has never checked what happens after a release, and that is exactly where the camera misbehaves. I'll make `Drag` finish with `EndTouch(0)` or `ReleaseMouse()` and then a tick, so that every drag is a full press, move and release.

With that in place, the chained calls need an explicit start point: (500, 500) to (500, 2500) for the pitch clamp to 80, and (700, 500) to (1300, 500) in the tutorial test. Between drags I'll move the mouse to (1800, 500) with nothing pressed and assert that yaw stays at 312. I'll also assert that yaw is still 312 after the vertical drag, so a new press can't make the yaw jump. The input-handling code that tracks the drag state probably needs changes too, and that still needs a look.